Every function action in the server explorer fails today. Asking whether functions have specific names, reading a function's definition, dropping a function, showing its CREATE script and opening its source all throw "not implemented" ("functions (issue 8)"). So users cannot view, script, drop or edit functions, even though procedures already work. The function provider should behave like the other routine objects. It should report that functions are named by specific name, return the definition details, drop a function by its specific name or by its signature, and produce the CREATE script ended by the statement separator. It should also hand back that source as a file to open.

Right now every member of this function provider class throws NotImplementedException with the text "functions (issue 8)": SupportsSpecificName, GetXmlDbObjectDetailsDeep, ExecuteDropObject, the three GenerateShowScript overloads and both GetRoutineSource overloads. Any explorer command that touches a function therefore blows up. Privileges on functions need filling in as well, and a routine designer is needed to edit and deploy them. This class is the core of it.

Since the server names every function by its specific name, SupportsSpecificName simply returns true. For the definition I reuse RoutineDetailsXml with type "F" rather than writing a separate query. The catch is the object name. A bare specific name can be unquoted with SQLObjectListBuilder.UnquoteIdentifier, but a signature such as NAME(INTEGER) must pass through untouched, because unquoting would mangle it. So I test for '(' before unquoting. The schema is always unquoted.

Drop follows the same split. Without a parenthesis the name is a specific name, so I issue DROP SPECIFIC FUNCTION with both schema and name formatted through SQLIdentifierFormatter.FormatModelIdentifier. With one it is a signature, so I issue DROP FUNCTION with only the schema formatted and the signature appended as given. Formatting the signature would quote the parameter list.

The show script is just the stored text followed by Core.StatementSeparator, each on its own line with CRLF. The Function2 overload does the same. The overload that takes a schema and signature delegates to the Function3 one, since Function3 already carries its text. GetRoutineSource builds a Function3 on m_vsConn.DataConn and loads it with SetXML from the deep details. It writes the script to a uniquely named .sql file in the temp path, using a GUID so repeated opens don't collide, and returns that path. The z/OS overload keeps the same behaviour for now and delegates, which is simpler than guessing a different source format.

Tests should create a scalar SQL function and find its SPECIFICNAME from SYSCAT.ROUTINES. Deleting it by that specific name should leave a count of zero rows for that routine name. The source file should contain the CREATE text and the separator. Dropping by signature is worth a case too, and so is a table function, so that both function types go through the details path.